Copying an Ethernet interface descriptor object from another one leaves the two sharing their nested part data, MAC address, interface speeds and link status. Changing any of these on the copy also changes the source. Each copy should own independent nested values.

The copy constructor first builds fresh nested objects, such as the new LinkStatus. It then throws them away by assigning eid.partData, eid.macAddress, eid.currentInterfaceSpeed, eid.maximumInterfaceSpeed and eid.linkStatus by reference. Any later edit to one of those nested objects therefore shows through both descriptors. The same pattern appears in the copy constructors of EthernetInterface, DriveChannelStatistics, the minihub and tray classes and others, so I am fixing it the same way everywhere. Each nested struct gets wrapped in its own copy constructor. Primitives such as fullDuplex and maximumFramePayloadSize keep plain assignment. A null eid still throws on the first read of eid.partData.

InterfaceSpeed and LinkStatus copy constructors are also needed in the other classes being fixed the same way. I still need to check that VendorPartData, MacAddress, InterfaceSpeed and LinkStatus have one, and how each copy constructor behaves when its argument is null. The supportedInterfaceSpeeds array stays shared, as its comment says. Whether it should be cloned too needs a separate look. A test should copy a descriptor, mutate the copy's linkStatus, speeds, MAC and part data, and assert that the source is unchanged.